In FistScript_nel, two local variables have meaningless names: `bleh` holds the fist's horizontal velocity during a smash, and `bleh1` holds the Y scale applied to the springs. Anyone reading the script has to work out what each one means. They should have names that state their purpose, and gameplay behaviour must not change. This is part of a wider cleanup of unclear variable names across the game's scripts.

In the smash branch, `bleh` starts as `speed`. It is set to 0 when the short raycast along `transform.up` hits something on `detectLayer`, and it is then multiplied by `Vector2.right` to set the Rigidbody2D velocity. So it is really the smash speed, and I'll call it `smashSpeed`. After the branches, `bleh1` is a linear function of `transform.position.x` that feeds the Y component of `springs.transform.localScale`. I'll call that one `springScaleY`.

Both are locals inside Update, so renaming them touches no serialized fields, no inspector values and no other scripts. There are no edge cases, because the values and the order of statements stay exactly the same. I'm leaving the magic constants -0.1051 and 0.517 alone rather than pulling them into fields, since that would go beyond a pure rename. No new test is needed. A quick play check that the fist still stops on a hit and the springs still stretch is enough.